Several local names in the play panel code say something other than what the value holds, which makes the code harder to read and review. The timer computes the fraction of the countdown still left but calls it a "percent complete". A list of children that are only re-parented is named as if they were destroyed. Nested loop variables carry meaningless names like child5, and one chapter variable breaks camel case. I want these locals renamed so each name matches its value. Behaviour must not change in any way. This is part of a wider naming cleanup across the game scripts.

In the PlayPanelManager code, several locals have names that misdescribe their values. In the timer update, percentComplete is set to 1 minus activeTime divided by GameManager.Instance.maxTime. That value starts at 1 and falls to 0 as time runs out, so it is the fraction remaining. The nearby comment already says so: with maxTime 60 and 15 seconds used, the fill is 0.75. The name says the opposite of the comment. I will rename it fractionRemaining and leave the Lerp into timerImage.fillAmount exactly as it is.

In setGameOverAsLastSibling, objectsToDestroy collects the children whose names contain "red_pend", "StarPoints_Panel", "fish" or "Spiky". The only thing done to each one is child.SetParent(transform). Nothing is destroyed, so the name suggests a teardown that never happens. objectsToMove describes what the code actually does. The two-pass shape stays the same, collecting first and then reparenting. That shape is probably there so the parent's child collection is not changed while it is being enumerated, so I will not merge the passes.

In the star animation block, child5 is the level below grandChild inside "Stars". greatGrandChild continues the naming pattern already in use, so a reader can follow the depth without counting. This is a local-only rename. It touches every use in that block: the "Score" text update, the star1 scale tween, and the star2 and star3 checks that either tween or set emptyStar. iTween passes the object through "oncompleteparams", and that must stay the same object reference, so I only change the identifier. The string literals "scaleFirst", "star1", "star2", "star3" and "Score" stay untouched, because they match method names and scene object names. lastplayedChapter becomes lastPlayedChapter for camel-case consistency, and its comparison with chapter keeps the same meaning.

Alternatives I considered and rejected: using "percent" and multiplying by 100 would be wrong, because fillAmount needs a 0 to 1 value. Pulling the star logic into a helper would change structure as well as names, and this task should be a pure rename. The same approach applies in the other scripts being cleaned up. One example is LevelManager's _lock2, which becomes a name tied to the clicked-balls section it guards. Another is the truncated elapsed seconds passed to updateScore, which were labelled as additional time.

The main risk is a missed occurrence or an accidental clash. None of the new names is used elsewhere in these method scopes as far as I can tell, though I should confirm that when compiling. None of the renamed identifiers is a serialized field or a string lookup, so scenes and prefabs are unaffected. The compiler will catch any leftover reference to an old name.

Nothing observable should change, so no test needs to pin new behaviour. If anything is worth checking, it is that the timer fill stays at 1 minus activeTime over maxTime, for example 0.75 at 15 of 60 seconds. The remaining-time label should still use the ceiling, so it reads 1 at activeTime 59.2. The level-complete panel should still animate star1 always, and star2 and star3 only when starsTaken exceeds 1 and 2.